The auction data classes and the code that fills them use names that don't match the database. The Location column lands in a property called City, Designer lands in Provenance, and the comments text lands in Provenance2. The loaders also carry throwaway local names such as data1, TotalPrice1, Lot1, ddr0 and item1. Anyone reading or extending the gemstone and fancy colour diamond lookups has to map each name back to its real column. I want the properties and locals to say what they hold. Query results and the semicolon-separated export must stay exactly as they are.

Today the coloured gemstone lookup reads one row per match, filtering by Lot and a one-unit TotalPrice window, into locals such as City, Lot1, Provenance and TotalPrice2. It then copies them into an AuctionColorGemStoneData named data1 and adds it to result under its RecID. The fancy colour diamond search does the same thing with different names: Dominant1, ItemType1, Designer1 and Shape1, a dups dictionary, and pairDataPool keyed on PricePerCara plus Lot. It reads the two clarity bounds through readers called ddr0 and ddr1. At the end it builds a semicolon-separated line per item that includes item.City, item.Provenance and item.Provenance2.

The root problem is the data classes. Their properties City, Provenance and Provenance2 hold the Location, Designer and comments values. Every loader inherits the confusion, and some numbered locals exist only to avoid clashing with method parameters like Lot, TotalPrice, Location and ItemType. The fix has to start with the property names. Renaming only the locals would leave the misleading public surface in place.

I'll rename the properties to Location, Designer and Comments in the data classes and update the assignments here to match. One alternative is to leave the misleading properties and add correctly named aliases, but that gives two names per value and keeps the confusion. Another is to add a mapping layer. That is more machinery than a naming problem needs. A straight rename keeps each class as a plain bag of properties.

For locals, where a name would collide with a parameter I'll use lower camel case: location, itemType, designer, shape, dominant, and lot in the gemstone loader. Where nothing collides I'll use the plain column-style name. In the gemstone loader I'll call the parsed price Price and the row locals Location and Designer, since that method probably takes only Lot and TotalPrice; I still need to confirm its parameter list before relying on that. The parsed reader price becomes totalPrice, so the string keeps its own identity apart from the TotalPrice parameter. The readers become drClarityFrom and drClarityTo, and the pairing loop variables become pooled, pair and pairList.

The export line needs care. item.Location and item.Designer followed by item.Comments must sit in exactly the slots item.City, item.Provenance and item.Provenance2 occupy now, so the field order of the output does not shift. Beyond this file, the colourless diamond loader already moves to Location and Designer, and its clarity queries use cmd instead of drCMD. AuctionFancyColorDiamondData needs the same property renames, or this file won't compile. I still need to check every other consumer of these classes for reads of City, Provenance or Provenance2. Anything that binds by property name at runtime, such as grids or serializers, won't fail at compile time and will probably just show empty values, so those spots need a deliberate search.

A test should feed a known row through each loader and check the following. Location, Designer and Comments carry the values from the Location and Designer columns and from the comments field. The gemstone result stays keyed by RecID. The fancy colour export string stays byte-for-byte identical to what it produces now for the same data, including the trimmed PricePerCara and TotalPrice and the pairing of items that share PricePerCara and Lot.